The project does not compile right now. Several forms set the EnumValue of their radio-button controls from values cast to long, and the controls will not accept that. The affected controls include the meters/cells units choice, the elevation/depression choice and the single/range threshold choice. Other forms also fail on an ambiguous TrackBar reference for their sliders. The forms need to build again and behave exactly as before: each radio still maps to the same value and keeps its default checked state. They should also keep opening cleanly in the Windows Forms designer.

In InitializeComponent, each of the six radio controls (meters, cells, depressionRadio, elevationRadio, rangeThresh, singleThresh) gets its EnumValue from a literal wrapped in a long cast. The values are -2147483647 for both meters and cells, 0 for depressionRadio and rangeThresh, and 1 for elevationRadio and singleThresh. The rest of each block sets AutoSize, font, location, ErrorProviderBuddy and, for cells, elevationRadio and singleThresh, Checked = true. None of that needs to change.

The build error probably comes from EnumValue being typed as int on these radio controls. C# has no implicit narrowing from long to int, so every one of these assignments is a compile error. The designer serializer emits a cast that matches the property's declared type. So long casts in this file most likely mean the designer code was last generated against a long-typed property and never regenerated. I would confirm the property's current type on the radio control class before I edit anything.

I see two ways to fix this. I could widen EnumValue to long in the control, or I could narrow the casts here. Widening would touch a shared control and every consumer that compares EnumValue with enum members or stores it. It would also reopen the mismatch anywhere else that already uses int. Narrowing the casts in the generated code is local and matches what the designer would emit now, so I am going with int casts. I am not hand-editing anything else in the generated region.

The range check matters. -2147483647 is one above int.MinValue, so it fits in an int exactly and the cast loses nothing. 0 and 1 are trivially fine. I do notice that meters and cells both carry -2147483647. That is probably a sentinel, or it means the real value is resolved elsewhere, for example from the grid's cell size. I am not changing it here. I only want the same number to reach the property as before.

The sibling forms have a related problem. Their alphaSlider, betaSlider and gammaSlider fields, and the matching constructors, use the bare name TrackBar. That name probably collides with another TrackBar type now in scope through a using directive, so I will spell out System.Windows.Forms.TrackBar in both the field declarations and the new expressions. I should also search the other designer files for any remaining long-cast EnumValue assignments, because the same compile error would come back from those.

To verify, I would check that the solution builds, then open each form in the designer and save it. On save, the serializer should reproduce int casts and must not revert them to long. At runtime the default selections must stay the same: cells, elevation and single threshold checked. Reading EnumValue from each checked radio in its group should give -2147483647, 1 and 1 respectively, and the other choices should give -2147483647, 0 and 0. The sliders on the alpha/beta/gamma forms should still be the standard Windows Forms track bars and behave as before.